Activating device security on L100-class readers fails or uses the wrong certificates. The CSK and CEK certificates parsed from the device's CSR response come out misaligned, and they reach the L100 activation routine in the wrong roles. When the device reply is short, the code can index past its end before rejecting it, and a real device error code is replaced by a generic failure. A related helper reports success even when it gets nothing or throws. The activation path should parse the CSR correctly, pass each certificate in its proper role, and report accurate status codes.

In the CSR parsing routine, `certCSK` is sized from `result[4]` and `result[5]` before the `result.Length < 100` check runs. A short or empty reply can therefore be indexed before it is rejected. The CSK bytes are copied starting at index 6, so the next block begins at `offset + 6`. The code sets `Start = offset + 4`, which puts every later read two bytes too early and makes the CEK portion misaligned. I move the size read below the length guard and change the start to `offset + 6`. When the guard trips, I return `retVal` if it already holds something other than `RETURN_CODE_DO_SUCCESS`, and `RETURN_CODE_FAILED` otherwise. That way a device-level error from the earlier command reaches the caller instead of being hidden.

Both activation call sites pass `certCSK, certCEK` to `ActivateDeviceSecuritNGA_L100`, while the UMFG branch next to them takes only the CSK. From the parameter order the L100 routine expects, I conclude the arguments are swapped, so I reorder them to `certCEK, certCSK` in both places. I could rename the parameters inside the helper instead, but changing the call sites keeps the helper's contract as it is. I still need to check whether any other callers of that helper rely on the old order.

Separately, the helper that checks for the IDG or KB protocol starts with `retVal` set to `RETURN_CODE_DO_SUCCESS` and has an empty catch. It therefore reports success when no branch sets a value or when an exception is thrown. I change the starting value to `RETURN_CODE_NO_DATA_AVAILABLE` and set `RETURN_CODE_FAILED` in the catch. Callers that treat anything other than success as an error may now see non-success where they saw success before, so those callers need a look.

Tests should cover these cases. A reply shorter than 100 bytes, including one under 6 bytes, must return without throwing and must keep a non-success device code. A well-formed reply must produce CSK and CEK arrays that match the known bytes at the correct offsets. The L100 routine must receive the CEK in its first certificate argument. The protocol helper must return the failure code when an exception occurs.